The audio mix (RenderAudioAsync) needs a render context for each clip it mixes. Today every call site has to fill in the audio-related members one by one: source path, timing, speed, reverse, volume, pan, fades, head and tail overlap spans, and effects. It is easy to miss a field, or to resolve the source differently, and then the mixed audio quietly disagrees with the clip. I want a single, compact way to build an audio-ready context straight from a timeline clip. It should always use the original media, never a proxy, and should treat a missing or zero speed sensibly.

`ClipRenderContext` already has a settable `SourceClip` and a large builder. That builder decides `hasAudio` from graphic, adjustment, media type and `HasAudioPresence`, checks `HasAudioStream` for video, applies track mute and solo, and works out still-image, animated-graphic and flip handling. The audio mix needs none of the video side. Its callers have probably already decided the clip contributes audio. What they lack is a reliable way to copy the members the audio chain reads. I'm adding an init-only property whose getter returns `SourceClip`, so reading it stays consistent. Its initializer sets `SourceClip`, id, name, track index, start, duration, source start, speed, reverse, volume, pan, fades, both overlap spans and effects, and forces `HasAudio` to true. The existing builder already contains the audio decisions, but routing the mix through it would drag in video state and mute/solo logic that the mix handles elsewhere.

There are a few edge cases. A null value leaves the context untouched rather than throwing. Speed falls back to 1.0 when it is zero or negative, because a zero rate would break the tempo math. Effects are copied into a new list with null entries dropped, and a null collection becomes an empty list. `SourcePath` goes through `MediaSourceResolver.Resolve` with `RenderSourcePolicy.OriginalOnly`, so proxies never leak into the final mix.

Separately, the unqualified `MediaType` references in the builder are probably about to become ambiguous with another `MediaType` name in scope. I'm qualifying them as `Models.MediaType`, and other files in the namespace still need a look for the same clash. Tests should check that speed 0 and negative speeds give 1.0, and that null effects or null entries give a clean list. They should also confirm the overlap spans and pan carry over, that a null clip keeps the defaults, and that a clip with a proxy still resolves to the original path.